The lobby test for the win result popup skips the popup's real behaviour today. It forces the animator into its idle state and invokes the close button's handler directly. So it never checks that the fade-in actually plays through to idle, that a real tap closes the popup, or that the flown coins leave the wallet's counter matching the wallet the main menu shows. The test should cover that whole flow.

Right now the test waits for the win popup to show 120 coins and "_" gems. Then it calls result.gameResultWinPopupAnaimator.Play on the idle state itself, because the animators had no clips. It invokes closeButton.onClick, waits for the popup to hide and checks that "GameReward:End" was logged. The start setup is getting a small controller on each result view's animator. Its "state" parameter drives the named states FadeIn, FastForward and FadeOut at the pace of "speed", and FadeIn and FastForward move on to Idle. With that in place, the test can wait on GetCurrentAnimatorStateInfo(0).IsName("GameResultWinPopupAnimationIdle") inside EngineHost.RunUntil instead of forcing the state.

Tapping through GameStart.Tap on the button's GameObject exercises the real input path, not just the listener. After the popup hides, the coin fly should settle. I'll take the first MainMenuPanel from UiManager.Instance.Panels and use its coinLabelText as the wallet. Its "currencyText" child is the counter, and I'll wait until counter.text equals wallet.text. Comparing the two, not checking a literal total, keeps the test independent of the starting balance. Everything has to go through RunUntil with the same frame budget, because the animation and the fly take frames.